The hub's mapping from execution-plan state to operation state still uses the old state names: Started, Paused, Error, Cancelled, with Unknown as the fallback. The execution-plan and operation-state enums now use a different set of states. The mapping needs to follow the new names so the hub reports operation states correctly and the code compiles.

Right now the switch turns ExecutionPlanState.Started, Paused, Completed, Error and Cancelled into the same-named OperationStateType values. Anything else falls back to Unknown. The enums are being reshaped across the agent. The deployment status code already checks Unstarted, Running, Suspended, Completed and Aborted, and other enums such as OperationType and DeploymentManifestMethodID are being renamed alongside. So the old members probably no longer exist. I keep the shape of the plain one-to-one switch: Unstarted, Suspended, Running, Aborted and Completed each map to the OperationStateType member of the same name. The default becomes None, which fits the OperationStatus.None fallback used elsewhere.

Some new states have no obvious old counterpart, and some old ones (Error) have no clear new one. I won't try to fold failures into Aborted here. It still needs a look whether any callers or serialized consumers expect the Error or Unknown values. A test should check each of the five states maps to its own value, and that an undefined value returns None.